The guard helper in CYRETIX.Common has moved to a single static Guard entry point, and the old fluent form `Check.That(entity).ValidBusinessObject()` along with the `CYRETIX.Common.Guard` namespace import no longer fits it. The CUSRES response activity needs to use the new guard API so it builds and validates the retrieved Declaration as before. Stale, unused imports in the file should also go.

Right now the activity gets a persistence manager, loads `DeclarationSummary.GetBusinessObject(persistenceManager) as Declaration`, and guards it with `Check.That(entity).ValidBusinessObject()`. That depends on a `CYRETIX.Common.Guard` namespace and a fluent wrapper returned by `That`. Guard is now a type, so I'll bring its members in with `using static CYRETIX.Common.Guard` and call `Check.ValidBusinessObject(entity)` directly. The same switch is happening in the sibling activities, for example where the held `ClosedGenericCheck` from `PropertyNotNull` becomes a plain `Check.ValidBusinessObject(ai)`. Keeping the fluent style through some local shim would leave two ways of doing one thing, so I'm moving to the single form.

While I'm in the imports I'll remove the ones this file probably doesn't use: BusinessObjectModel.Exceptions, EdiMessages.Logging and OrchestrationEngine.Common.Logging. I still need to check that nothing here depends on them, for example an exception type that gets caught or a logging extension method. The behaviour should not change. A Declaration that is null or invalid should still fail the guard before the message facade is built, and a test should pin that down. A valid one should still move on to updating the base message.